The scripted "click <object> <message>" command can call purchase-completion handlers such as BuySucceeded or the reward grants directly. A script can then reach states that in the real game only follow a paid purchase. Scripts should stop at billing, the same as a player would.

Today the click command has two forms. With two words it clicks the object's active interactable Button and reports when there is none. With more than two words it passes the third word to the object as a message name, with no check on which message it is. That lets a script run BuySucceeded, CashReward, CarReward, MapReward or GiveFirstPurchaseReward, and unlock cars or hand out cash that only a completed purchase should give. Such a run no longer matches what a player can do. I'll keep a short list of those paid-only names and check it before the message is sent. A match prints a "refused" line that names the message and says it runs only after a paid purchase. The match ignores case, so "buysucceeded" is caught too. The two-word form is untouched.

One garage test reaches the unlocked truck through "click Garage BuySucceeded". Because that is refused now, the test clicks up to RealMoneyBuyCarButton and then calls Garage.BuySucceeded itself. That keeps the test honest about standing in for billing. A test should confirm that a refused message leaves the car locked and prints the refusal, for mixed-case names as well.